Our custom data grid control in the AutoCAD authoring environment leaks GDI objects. Each time it measures the column header height, caption height, or auto-sized column width, it creates a Graphics object and never releases it. Repeated layout passes drain GDI handles and can destabilize the host. Those Graphics objects should be released promptly.

Three places in this grid class call Graphics.FromHwnd(this.Handle) and only use the result for MeasureString: the header height property getter, the column-width calculation that ends by returning nColMaxWidth + nBorder, and the caption height code. None of them disposes the Graphics, so every measurement leaves a native device context for the finalizer to clean up. These paths probably run often during layout and resizing, so the handles pile up.

In the header getter the body is a single return statement after the creation, so wrapping the creation in a using block fits naturally and disposes even if measuring throws. For the width method and the caption block I plan an explicit g.Dispose() right after the last measurement. That is a smaller edit than restructuring those longer blocks. The caption comment mentions a SecurityException, so if measuring throws there the explicit Dispose is skipped. That path still needs a look, or a using block there too. A test should create and resize the grid repeatedly and check that the process GDI object count stays flat.